Two helpers in the math utility class misbehave. roundToRange rounds negative values toward zero rather than to the nearest step: -1.7 with a step of 1 comes back as -1 instead of -2. Positive values already round correctly, and negatives should behave the same way. Also, random and randomAround share one lazily created generator with no guarding at all, so calls from several threads, or a re-seed during a call, can corrupt its state. Both helpers need to give correct results when several threads use them at once. A test should confirm the negative rounding.

roundToRange divides value by the step and casts the quotient to int. That cast truncates toward zero. For a negative quotient such as -1.7, the integer part is -1 and the fraction is -0.7. The fraction can never reach 0.5, so the function always returns the truncated -1. The existing comment even admits this. The fix is to take Math.Floor of the quotient before comparing. The fraction is then always in [0,1), so -1.7 becomes -2 plus 0.3 and rounds to -2, while -1.2 becomes -2 plus 0.8 and rounds to -1. For positive quotients floor and truncation agree, so those results do not move. An exact half such as -1.5 gives a fraction of 0.5, which passes the >= test, so it rounds up to -1. That matches how positive halves already go upward. A zero step is still treated as 1.

fAutoRand is a shared System.Random that is created lazily and never locked. Random is not thread-safe: concurrent NextDouble calls can corrupt it, and initRandomGenerator can swap the instance while another thread is using it. I'll add a private static lock object. Both random and randomAround will hold it around the null check, the lazy init and the NextDouble call, and the assignment in initRandomGenerator will hold it as well. C# locks are re-entrant, so calling initRandomGenerator from inside the lock in random is fine. On first use this means Thread.Sleep(1) runs while the lock is held, which is acceptable because it happens only once. In randomAround only the draw needs the lock; the scaling to [-maxVal, maxVal) can happen outside it. I'll also update the doc comment on fAutoRand, since it currently says the generator is never locked.

A test should pin -1.7 to -2 and -1.2 to -1 with a step of 1. Races are hard to test deterministically, so the locking rests on review.